Two tests in ReportTests, SavedReportIsInTheRecentFilesAtTheNextStart and RecentFilesMenuShowsAnAmpersandInThePath, each repeat the same setup word for word. They clear the recent files list, set the file count to 8, open an output window, put "Power" in its text control, point the file handler at a file and save it. The copies can drift apart, and adding a third test of this kind would mean copying the block again. The same setup should be written once. Both tests should keep checking exactly what they check now, so a reader sees only what differs: the file name and the assertions.

Today both tests begin by resetting AppGlobals.RecentFiles to an empty StringCollection and setting AppGlobals.FileCount to 8. Each then constructs an OutputFrm with DpiMode.Unaware and 0, sets textControl1.Text to "Power", assigns the text control and DocumentFileName to _fileHandler, and calls FileSave. The only thing that differs between the two is the path: "report.rtf" in one and "R&D.rtf" in the other, both under folder. Afterwards one test reloads settings through LicenseChecker.LoadSettings. The other inspects the first drop-down item of MenuItem.

I'll move that block into a private shared function, SavedReport. It takes the saved path and returns the OutputFrm, because the menu test needs the window to reach its MenuItem. Each test keeps building its own path and passes it in. Returning the form, rather than only saving the file, keeps both tests working from one call. This matches what is being done elsewhere for the options dialog (ShownOptions) and for the tick mark previews (TickmarkDialogPreviews): small shared helpers inside the test class, not a fixture or a constructor. A constructor would not suit here anyway, because other tests in the class don't want a saved report.

Order matters. The reset of RecentFiles and FileCount has to run before the form is built and the file is saved, since the handler writes into that list. Keeping the reset inside the helper keeps that order, and "the recent files list started empty" belongs in its comment. The first test still clears RecentFiles again after the save, before LoadSettings, and that line stays in the test. It belongs to the "next start" scenario, not to the setup.

No behaviour changes. The existing assertions stay as they are. The saved path must still be the Tag of the first drop-down item, and its text must measure like the path with NoPrefix, so the ampersand in "R&D" is shown. Together they pin down that the refactor kept the setup identical. Nothing outside the test class should need to change.